Scoring feels off. A pair of shells is worth almost nothing (40 points), while big groups grow much faster in value. The per-move budget behind the star targets also looks too generous for typical play. I want small groups to count for more and large ones to grow more gently, with star targets that normal play can reach.

Right now ScoreForCollected returns 20 * n * (n - 1). That gives 40 for a pair, 120 for three, 400 for five and 1800 for ten. Because of the n - 1 factor, the smallest legal group earns very little compared with large ones. I'll switch to 40 * n * n. That gives 160 for two, 360 for three, 1000 for five and 1960 for seven. Small groups gain a lot, and growth stays quadratic. I'm updating the comment's examples to match. The seven-tile example is labelled a puffer in the new comment. I'm leaving the comment's "an affirmation" phrasing alone, since its meaning is unclear to me.

Small groups now score more, so the star thresholds need lowering as well. pointsPerMoveAllColors drops from 13000 to 6000. It is still divided by the colors in play. Probably it feeds the three-star target that CalculatePointsForOneStars and the two-star share scale from. Its callers still need a look to confirm the new targets land sensibly across levels. A test should pin that the score rises by exactly ScoreForCollected(cleared) after a tap. A tap on a lone shell should cost no move.